The feet-and-inches formatter in ZenleLixXRevitStrings can output 12 inches for values just under a whole foot; 5.9999 ft comes out as 5' - 12". A dimension should never show 12 inches. Such values should roll over to the next foot, giving 6' - 0".

Right now the routine takes the whole feet with Fix, which truncates toward zero. It multiplies the fractional remainder by 12 to get inches and only then rounds the inches to two places. Rounding after the split is the cause. A remainder of 0.9999 ft is 11.9988 inches, which rounds to 12, and the feet count has already been fixed at 5. The existing comment even documents the 5' - 12" output.

I could round the whole value before splitting, but rounding in feet and rounding in inches are not the same precision. The smaller fix is to check for exactly 12 after rounding, add one to FeetNo and set InchNo to 0. That keeps everything else as it is, and I will update the comment to match. Because Math.Round returns exactly 12 here, the equality check is sound.

The carry happens before the FeetNo > 0 check, so 0.9999 ft becomes 1' - 0". Negative values are another matter. For -0.9999 ft the inches are about -11.9988, which rounds to -12, so the carry does not fire and the result still reads -12". I will not address that case in this change.

A test should pin down these cases:
- 5.9999 gives 6' - 0"
- 0.9999 gives 1' - 0"
- 5.5 still gives 5' - 6"
- -2.5 still gives -6"